The view model in the ModuloEntidades module exposes several "show column" switches for order and purchase lines: partial order, incoterm, purchase lot, purchase location and purchase reference 1. When no company object is loaded yet, reading or writing these switches throws a null reference exception. This can happen while a view is still binding, or when no company is selected. The view should simply treat the columns as hidden in that state, and ignore attempts to change them, instead of crashing. Property change notifications should still fire as they do today.

Right now each of these properties is a thin pass-through to `this.empresaBCtl`. The getter returns the matching flag straight from that object, for example `MostrarColumnaLineaPedidoParcial` or `MostrarColumnaLineaCompraUbicacion`. The setter writes the value there and then raises `OnPropertyChanged` with the property name. Neither checks whether `empresaBCtl` is set. Silverlight bindings read getters as soon as the DataContext is attached, so any moment before the company entity arrives, likely from an async load, ends in a NullReferenceException inside a getter.

The cause is the missing null check. The smallest fix that keeps the current contract is to guard each accessor on its own. The getter becomes `empresaBCtl != null && flag`, which yields false when there is no company. That is a sensible default: "don't show the optional column." The setter writes through only when the company exists. I keep the `OnPropertyChanged` call outside the guard, so the notification still fires whatever the state. A binding that pushes a value will then re-read the getter and settle on false rather than showing a stale checkbox state.

I could instead pull the guard into a helper, or give `empresaBCtl` an empty default instance. A default object would hide the missing company from the rest of the view model. Writes to it would also be quietly lost in a way that looks real. A per-property guard is explicit and local, and it matches the existing shape of these accessors. Other properties in this class probably dereference `empresaBCtl` the same way. The one at line 256 or so, between partial order and incoterm, needs a look too, since it sits in the same block and may have the same exposure.

Edge cases to consider. A value set while the company is null is dropped, so when the company later loads, its own stored flags win. That seems right. Whoever assigns `empresaBCtl` should raise property changed for these names so bindings refresh once data arrives; I need to check whether that already happens. Note also that the incoterm property reads `MostrarColumnaLineaPedidoIncoterm` but raises `MostrarColumnaLineaIncoterm`. That is consistent with the public property name, so I leave it alone.

A test should build the view model with no company and assert three things. Each of the five getters returns false. Each setter runs without throwing. Each setter still raises PropertyChanged with its own name. A second case with a company assigned should confirm that values still round-trip to the underlying entity.